The constant for the games ipset file is named `GamesHostlist`, but the file it names is an ipset, not a hostlist. The name misleads anyone reading the engine-patching code or the tests. It should be renamed to match the other ipset path constants, with no change to behaviour.

`FilesPaths` holds `IpsetAll` and `IpsetExcludeUser` next to `GamesHostlist`. `GamesHostlist` is set to `DpiGamesPatchService.GamesIpset`, so the value is the games ipset name, and only the identifier says "hostlist". `NormalizeGamesIpsetInEngine` uses it as the canonical path under the lists folder, and it is paired with `GamesIpsetLegacy`. Anyone reading `Path.Combine(lists, FilesPaths.GamesHostlist)` would expect a domain list, not an ipset. I'm renaming the constant to `IpsetGames` so it follows the `Ipset*` prefix. I'm not adding an alias, because a stale name left around is exactly the confusion I want to remove.

The value does not change, so nothing on disk moves. The legacy-to-canonical normalization keeps working the same way. I need to update every reference: the patch service, the DPI test that checks the games file exists under `lists`, and probably other callers, which I'll find by searching the project. The existing test already pins down the right behaviour, since it asserts the file exists at the renamed constant's path.